The query helpers build SQL text that breaks with some inputs. A value containing an apostrophe, such as O'x, yields malformed literals. Decimal numbers come out with a comma on machines using a comma-decimal locale. Generated query text should be well-formed and identical regardless of machine culture.

Right now quotedStringArray wraps each element in single quotes without touching what is inside, so "O'x" becomes 'O'x' and the literal ends early. It also concatenates a null element as if it were empty, which only works by accident. FormatDoubleStd, for both double and double?, calls String.Format with "{0:0.00}" and no provider, so it picks up the thread's current culture and can print 1.5 as "1,50". Inside a comma-separated query that is wrong or ambiguous.

For the strings I'll double each embedded apostrophe, the standard SQL escape. I'll also coalesce null to an empty string explicitly so Replace never runs on null. For the numbers I'll pass CultureInfo.InvariantCulture. That probably needs a using for System.Globalization, which I still need to check. Parameterised queries would be cleaner, but these helpers return strings and callers rely on that. Tests should check that O'x gives 'O''x', that a null element gives '', and that 1.5 formats as 1.50 under a comma-decimal culture. The nullable overload should still return an empty string for null.